The initialization code in this settings control is hard to follow. One overloaded private method name sets the file path, the text separator, the decimal separator, the wrap mode and the text encoding, and which one runs depends only on the argument's type. The byte order mark setter has a generic "checkbox" name that says nothing about what it holds. A reader has to work out the overload resolution to know which control each call touches, and a comment was needed to explain it. Each initializer should say plainly what it sets, with no change in behaviour.

Right now `Initialize` sets `isInitializing`. It makes five calls to `InitializeText`, with a `String` file name, a `TextSeparator`, a `DecimalSeparator`, a `WrapTextMode` and a `TextEncoding`. Each call reaches a different control: `FileEditor.Text`, `SeparatorPanel.SetSeparator`, `DecimalSeparatorCombo.Initialize`, `WrapModeCombo.Initialize` and `EncodingPicker.SetEncoding`. Only `GetTextSeparator` and the other getters on the document tell the reader which overload the compiler picks. A comment exists just to say "the overloads are picked by argument type". The BOM setter is named `InitializeCheckbox`, although it only sets `BomCheckBox`. The trim setter already has the specific name `InitializeTrimCheckbox`, so that is the naming style I'll follow.

The cause is overloading on type where the methods do unrelated things. There's also a quiet hazard. If one of these getters ever returned a different type, or a new overload were added with a convertible parameter, the call could bind to a different control and still compile without any warning. I'll give each method a name that matches what it initializes: `InitializePath`, `InitializeTextSeparator`, `InitializeDecimalSeparator`, `InitializeWrapTextMode`, `InitializeTextEncoding` and `InitializeWriteBom`. I considered keeping the overloads and just adding comments at each call, but the existing comment shows that approach already falls short. I also considered inlining the one-line bodies into `Initialize`. That would lose the neighbouring structure, where each setting appears to have its own small helper next to it, so named methods fit better. The outdated overload comment becomes a short note on the path call.

Ordering and conditions stay exactly as they are. `SetSeparatorTypes` with an empty array still runs before the separator is applied. The BOM value is still loaded only when `GetTextEncoding().CanWriteBom`, and otherwise the check box keeps its default. `isInitializing` is still cleared at the end. All the methods are private, so only calls inside this file need updating. I should still search the project for any reflection or designer reference that uses these names as strings, though that's unlikely. Other controls are getting the same cleanup, such as `SetIconSelector` becoming `SetLabelSelector` and the presenter's cryptic method names, but those are independent of this file.

Tests should confirm that behaviour is unchanged. After initialization from a document, each control should hold the document's value: the path text, the separator, the decimal separator, the wrap mode and the encoding. The BOM check box should reflect the stored value when the encoding can write a BOM and keep its default when it can't. A test that uses distinct values for every setting would catch any mix-up in the new bindings.